Filtering the product list by active/inactive status breaks or gives wrong results when a minimum or maximum price filter is also set. Without a price filter it works. The status filter should apply correctly whether or not a price range is given.

Right now the active filter is added after the price block. When `precoMinimo` or `precoMaximo` is set, the query is first wrapped as "SELECT * FROM (...) q WHERE" plus the price conditions. The active filter then goes on the outside as "and q.pro_ativo = ...". That only works if the inner select exposes a `pro_ativo` column under that name. It also depends on how the price conditions combine with a trailing "and". I can't rely on either, and this is probably why the combined case fails.

Rather than patch the outer reference, I'll append the condition on `produto.pro_ativo` inside the inner query, right after the extra filters and before any wrapping. The filter then sits where the table is in scope, the outer price wrap leaves it alone, and the conditional choice between `q.` and `produto.` goes away. The value mapping stays the same: 1 means active, any other value except null or 2 means inactive, and null or 2 means no status filter. A test should combine each status value with a price range and check that there is no SQL error, that only products with the right status come back, and that all of them fall within the range.